The form code uses several named constants, TITLE_HEIGHT, TYPE_TEST, TYPE_TEST2 and TYPE_SAVE_MENU, as bare numbers in places where their names mean nothing: form mode numbers, soft-label ids, building modes, touch ids, pixel offsets and a list cap. Right next to them, other modes are written as plain numbers such as 13, 14, 15 and 18, so it is hard to tell which screen a branch belongs to. These spots should show the numbers they stand for, without changing any behaviour, so that the screens and the code that switches between them are easy to follow.

Today the key-handling code for the form screens compares GameForm.ModeForm against a mix of literals and named constants. The option screen is reached by setting ModeForm to TITLE_HEIGHT when MenuSubY is 4. The same name appears in the check that draws all forms first for full-screen forms. The list screen is entered by assigning TYPE_SAVE_MENU. The browser link fires on IsPushSoftLabel(TYPE_TEST2), and one KentikuMode test uses TYPE_TEST among the literals 6, 7 and 8. In the drawing and detail files the same names serve as a row spacing, a touch id, a window argument, a y offset and the cap of 10 ranking entries. None of these uses has anything to do with a title height, a test type or a save menu. The names look like constants that happen to hold the right value, and they hide that these are just mode numbers 16, 10, 12 and soft label 11 in a sequence where the neighbours are literals.

The fix is to write each of these uses as its numeric value. I first need to confirm that TITLE_HEIGHT is 16, TYPE_TEST is 10, TYPE_TEST2 is 11 and TYPE_SAVE_MENU is 12 where they are defined. The whole point is that nothing changes at runtime, and a wrong value would send a menu choice to the wrong screen.

I could add a proper enum or a set of well-named mode constants instead. But every other mode check in these files is already a literal, and naming the modes properly would mean touching every ModeForm comparison across the project. That is a larger and riskier job. Swapping in literals makes these lines match their neighbours, and a proper naming pass can come later over everything at once.

The replacement has to be done per use and not as a blind text substitution, because the same constant plays different roles. TITLE_HEIGHT is a mode id in one place and a 16 px row step in the research screen. TYPE_SAVE_MENU is a screen mode and also a 12 px baseline offset in the debug resident rows. Each becomes its value, but the comments need care too. The note that the data list "reuses TYPE_SAVE_MENU" and the remark that only the first TYPE_TEST entries are kept should read with the numbers, so they still match the code. After the sweep I will search for any remaining uses of these four names in other files and decide whether their definitions are still needed. Removing them is probably fine, but that needs a look.

A test should pin down that the behaviour is identical. Choosing option row 4 in the town menu still lands on form mode 16. Pressing soft label 11 on the main screen and the build screen still opens the site URL. The resident and data entries still switch to mode 12, with FormPageNow at 0 or 1. A building with KentikuMode 10 is still selectable. The rankings still stop at ten entries, and the drawn offsets and touch regions fall at the same pixels as before.